Adding a new meter in the Bus Settings dialog does not work. Typing into the grid's blank last row should create a meter with the next number and a free two-digit hex address. Saving should store it in the RS485 bus settings and list it in the main window's meter selector. Today the new row breaks, the Address key refuses it, and the program can end under Mono.

The dialog binds DataGridView1 to MainForm.RS485BusTable, and the Address column is a key. A row the grid starts in its blank new row therefore has an empty address that the table refuses. When the user saves, the loop over the grid rows reads every cell's Value.ToString. Under Mono the pending added row also ends the program when its edit ends. Beyond that, MainForm keeps reusing a single BusSettingsDialog instance, so the grid's leftover state from an earlier added row carries into the next opening. I'll handle TableNewRow to fill in Number and the first hex address that Rows.Find does not already have. I'll commit the row with EndCurrentEdit in UserAddedRow. The save loop will skip grid rows that have no DataBoundItem, and the dialog will be disposed after each ShowDialog.

Saving has its own problem. Adding to My.Settings.RS485Bus in place probably doesn't mark the setting changed when the list is still the default one, so I assign the list back to itself. The test starts with one meter at address 01. It enters the new row, fills in Description and PresentOnBus, and saves. It then checks that the serialized setting contains "2,02,Outlet,1" and that ToolStripComboBox1 offers "2: 02 Outlet".